When the identity provider answers a token request with something that is not a JSON token response, such as an HTML error page, an empty body, or an ID token whose payload cannot be decoded, the OIDC handler throws an exception instead of handling it. The sign-in or renewal then breaks with an unexpected error. An unreadable token response should count as a refused grant: log the warning, drop the stored refresh token and return false. An ID token whose username cannot be read should still be accepted, keeping the username the client already knows.

Right now the token exchange calls JsonDocument.Parse on the response body before it looks at the status code. So an error page or empty body from the provider throws a JsonException before the `!response.IsSuccessStatusCode` check runs. Only a well-formed JSON body, with a non-success status or without `id_token`, reaches the branch that logs "Identity provider refused the … grant", clears `_provider.RefreshToken` and returns false. ReadUsername has the same weakness. It splits the ID token, fixes up the base64url alphabet and padding, and parses the claims. Convert.FromBase64String can throw FormatException, the parse can throw JsonException, and GetString on a non-string `preferred_username` throws InvalidOperationException. Any of these kills a login that otherwise succeeded.

I want every unreadable response to go through the existing refused-grant path, so I am pulling token extraction into a small static helper that returns the ID token and refresh token as a tuple. It gives nulls for anything that is not a token response. The body is only read when the status is a success; otherwise I pass null, which the helper treats as an empty string. The parse then fails and both tokens come back null. That folds the status check and the missing-`id_token` check into one `idToken == null` test. Catching the exception around the whole flow would be simpler, but it would also swallow I/O and storage failures I still want surfaced. A narrow catch around parsing keeps that distinction.

For ReadUsername I wrap the body in a try and return null on FormatException, JsonException or InvalidOperationException. The caller already falls back with `?? _provider.Username`, so a token with an unreadable payload still signs in and keeps the previous name. I also still need to work out what the token helper should do when `id_token` or `refresh_token` exists but is not a string. GetString would then throw InvalidOperationException, and the helper as planned only catches JsonException.

A missing `refresh_token` still keeps the old refresh token, so I keep that rule as `refreshToken ?? _provider.RefreshToken`. While I'm here I'm switching the stored OidcRefreshToken to call `.ToJson()` directly and dropping the `Shared.Utility.Json` import. I still need to check where that `ToJson` comes from, so that it resolves and writes the same JSON that Serializer.ToJson did.

Tests should cover these cases:
- A 200 response with a non-JSON body returns false and clears the refresh token instead of throwing.
- A non-success status returns false even when its JSON body carries an `id_token`.
- A success without `refresh_token` keeps the earlier one.
- An ID token with a garbage middle segment still returns true and leaves Username unchanged.
- A valid token updates Username from `preferred_username`.